When a favourite name is added by pressing Enter in tbUserFavorites, the online-check name list (cbRecordNameOnlineCheck) does not pick it up. Only the add button refreshes that list. Both paths should leave the online-check dropdown in sync with the saved favourites right away.

Today the Enter handler in tbUserFavorites_KeyDown writes the name and shows the German message. It then reloads cbAufnahmeID from text_favorits inside a Try that swallows errors. Its doc comment says it does not touch cbRecordNameOnlineCheck. So after an Enter-added name, the online-check combo box stays stale until something else refreshes it. The add button probably does refresh it, since the test expects the full list after the button click. I keep the German-only message as it is. I add a second reload that clears cbRecordNameOnlineCheck and refills it from the same file. It gets its own Try so that a failure filling one box does not stop the other, which matches the existing pattern.

I also drop the now-false sentence from the doc comment. The test should check, right after the Enter press and before the next button click, that cbRecordNameOnlineCheck holds Alpha and Beta. That check belongs there, not at the end where a button click would hide the gap.